In the check for whether a .NET 7 or newer runtime is installed, the local variable names are misleading. One is called "highest version" but holds every major version, and another implies only 7 or 8. Rename them so the code reads truthfully, with no change in behaviour.

CheckNet7OrHigherRuntimeInstalled takes the runtime list lines and strips DotnetRuntimeName from each. It keeps the text up to the first '.', which leaves the major version numbers. It then filters those whose int.Parse value is at least 7 and returns true if any remain. The first variable is named highestVersion, but it is a sequence of all majors, not a single highest one. The filtered array is named has7Or8, which reads like a boolean and hard-codes two versions while the condition is simply >= 7. Renaming them to majorVersions and majorVersions7OrHigher fixes both. I am keeping this a pure rename rather than also reworking it to compute a true maximum, so the method's logic stays the same.

Since only locals change, nothing outside the method needs touching. Existing edge behaviour carries over untouched. An entry with no '.' would make Substring throw, and a non-numeric major would make int.Parse throw. A test, if added, should confirm that lists with majors 6 only return false and lists containing 7, 8 or higher return true.